Some programs that pass the diagram check still cannot be assembled or downloaded to the robot. This happens when a conditional's false branch leads straight to the End block. The generated assembly then jumps to a label that never gets written. Every block kind should produce code that assembles and downloads, including conditionals whose false path ends the program. Users can reasonably build such diagrams and expect them to run. There should also be an end-to-end check that covers every module and conditional kind, all the way to a successful download.

The code generator walks the diagram and, except for End, puts a label before each element entered from more than one place. The comment there says End is never labelled, and that each path reaching it emits its own ending. This breaks for conditionals. The branch that moves past a conditional appears to record its false target in the `labeled` dictionary and emit a jump to that label. When the false target is End, the entry is created but the label-placing block is skipped, because `element.Type != ElementType.End`. The listing ends up with a jump to a label that is never defined, so the assembler fails. I still need to check exactly where the conditional registers its target, but `labeled` is the mechanism that ties jumps to labels.

One alternative is to have the conditional inline the ending on its false side. That reworks the branching code. I would rather keep End unlabelled by default and let it take a label only when `labeled` already contains it. A label then exists only when some conditional has asked for one. End still never goes through the `MoreThan1Prev` route that makes fresh labels, so plain multi-path endings behave as before.

The edge case is End being reached again later. If the entry stays in `labeled`, a second path would probably be treated as "already labelled" and turned into a jump. It would also re-enter the labelling block. So in the End case I remove End from `labeled` once its label has been emitted, before its ending. Later paths then fall back to emitting their own program or subroutine ending, which matches the existing comment. I will also update both comments to say End is labelled only as a conditional's false target.

The test should build a diagram that uses every module kind and every conditional kind. It should send each conditional's false branch through a side arrow to the next cell, so the final conditional's false path lands on End. It should assert that the private `CheckAllDiagram` accepts the diagram, which means calling it by reflection. Then it should generate source, run the real assembler on the .asm, and assert that `base_moway_class.Soft_load` on the resulting hex returns 0. `CompileSourceCode` runs the assembler from the program's folder, so the test has to start mpasmwin.exe from its own base directory. That probably means the test project needs the assembler copied to its output and a reference to base_moway.